The square-wave curve draws the wrong number of ridges. Asking for 3 ridges spreads the line over 5 segments, so only 2 raised segments appear, and with an even ridge count the last segment ends off the base line. The requested ridge count should be exactly what is drawn, with a flat lead-in and lead-out on the line.

Right now SquareLine computes totalSegments as ridges + 2 and divides dist by that. The segments alternate between the base line and a ridge, with every second one raised. With 3 ridges that gives 5 segments, of which segments 0, 2 and 4 sit on the line, so only two ridges are raised. The existing comment even admits that only 3 ridges are "in fact drawn" and that an even segment count leaves the final segment off the line. To get one ridge per requested count, flanked by flat segments at both ends, the count has to be 2 * ridges + 1. This is always odd, so the wave always starts and ends on the base line.

I also fix the class summary and the inline comment. The lengthRidge <= 1e-06 guard still applies, but segments are now shorter for any ridge count above 1, so it may trip a little sooner. The existing test that used 3 ridges for 5 segments of 20 has to ask for 2 ridges. The point count and positions then stay pinned, including the flat start and end.